Opening a saved screenshot in the editor, whether from the tray menu or the history window, goes through two separate copies of the same image-loading code, and both repeat the pixel copy the clipboard history already does. They have already drifted apart slightly. One way of reading a file into a detached, frozen Bgra32 bitmap at 96 DPI is wanted, shared by every place that opens an image. A JPEG stamped at 72 DPI or a 24-bit PNG must still open at its true size. The file must not stay locked while it is open in the editor. Opening a file or folder from the tray should simply go through the shell.

Today TrayIcon.LoadImage opens the file and decodes it with BitmapFrame.Create and OnLoad caching. It wraps the frame in a FormatConvertedBitmap to Bgra32, copies the pixels out at a stride of width × 4, and rebuilds a frozen BitmapSource at 96 DPI. HistoryWindow has its own private LoadImage that does the same thing, except that it takes Frames[0] from BitmapDecoder.Create. ClipboardHistory already has a private Detach that makes a frozen Bgra32 copy at 96 DPI that owns its pixels. That is the same job a third time. Each copy is another place where the DPI or alpha handling can go wrong.

My plan is to make Detach internal and have TrayIcon.LoadImage pass the OnLoad-decoded frame to it. I also make LoadImage internal so HistoryWindow calls TrayIcon.LoadImage, and I delete HistoryWindow's own copy. I could have moved the logic into HistoryWindow or written a new helper. But Detach already states the guarantee the editor needs, so reusing it keeps one definition of "the shape of a fresh capture". I'll switch to a using declaration, so the stream stays open while Detach runs. That doesn't matter, because OnLoad has already read everything, and the copy is detached anyway, so the file is free once the stream is disposed.

For ShellOpen, I'll take out the ERROR_NO_ASSOCIATION catch that opened the file in Notepad. That leaves a single Process.Start with UseShellExecute. Callers will then see the Win32Exception when no app is registered for an extension, so I'll look at how each tray caller handles a failure to open.

For GIFs, BitmapFrame.Create still gives the first frame, which matches what the history path got from Frames[0]. The LoadImage doc comment needs rewording to say that Detach does the conversion. A test should load a 72 DPI JPEG, a PNG saved without alpha, and a multi-frame GIF through TrayIcon.LoadImage. For each it should check Bgra32 format, 96 × 96 DPI, a frozen result and unchanged pixel dimensions. It should also check that the source file can be deleted right after loading, which proves it is not locked.